In the grid's rating drop-down, opening a row's combo box under Mono shows the last rating picked elsewhere instead of that row's own rating. Leaving the box without choosing then saves that wrong value. Entering and leaving a cell without a pick should keep the row's existing rating.

This custom combo-box cell already maps between display text and the underlying key with GetFormattedValue and ParseFormattedValue through Find and DisplayMember. It does nothing special when editing begins. Under Mono, the editing ComboBox is shared between cells, and the base InitializeEditingControl rebinds its list without selecting the item that matches the cell. So the control still holds the previous selection. When the user leaves without picking, ParseFormattedValue receives that stale text and stores the wrong key. I want to override InitializeEditingControl, call base first, then set SelectedIndex from FindStringExact on initialFormattedValue. FindStringExact returns -1 if nothing matches, which clears the selection rather than leaving a stale one.

The test needs two ratings, 'Z1' and 'Z2'. Row ZO01 carries Z2, while another row is edited to Z1 just before. The test then begins and ends an edit on ZO01 without picking anything, saves, and checks that ZO01 is still Z2 in the database. Cleanup has to remove both rating rows.